The report window's class is still called FormReportGraph, though the form is the general report view. Several files also import the old AppSettings namespace even though only AppSettingsCore is used. I want the form given a plain name and the stale imports removed, so the code reads accurately and has no leftover dependency on AppSettings.

FormReportGraph is a FormWithSettings with a single shared _instance that ShowInstance rebuilds when it is null or disposed. It can be shown modal or modeless for a given Batch. The name suggests a graph-only view, so I am renaming it to FormReport. The class is partial, so the designer half must be renamed too, or the build breaks: the constructor, the static field type and the `new` in ShowInstance all change with it. I am not adding a wrapper under the old name; a clean rename is simpler. Callers of FormReportGraph.ShowInstance elsewhere probably need updating, and I still need to search for them, including any resx or designer resource names tied to the class.

While I am here, I am dropping `using AppSettings;` from this file and from the other files that only need AppSettingsCore. This holds only if FormWithSettings and any settings types really resolve from AppSettingsCore, so I will confirm that by building. No behaviour should change. I will check that the report still opens both as a dialog and modeless, and that its saved settings still load. The settings may be keyed by form type name, so I need to check whether the rename orphans previously stored values.